The signature-rendering code has two naming problems that make it harder to read and maintain. First, in the side-by-side layout calculation, a local variable named for the image actually holds the text's left offset, and a comment has to warn readers about this. Second, the file aliases its own namespace under a misleading name suggesting a data-services layer, and uses that alias for the font-style enum. The wanted outcome is names that say what they mean, with the misleading comment gone. Rendering behaviour must not change at all.

In the size and layout calculation, `imgLeft` starts at 0. In `DescriptionAtRight` mode it is set to the image width plus `IMG_TXT_SPACE` when the image width is positive. It is then used only as the x position of `rectTxt` and as the extra width added to `sizeTxt.Width` in the returned `SizeF`. `rectImg` is always built with x 0. So the variable never positions the image. It is the text's horizontal start, and the comment above the assignment admits as much. That comment is just the compiler-free way of flagging a bad name.

The clean fix is to rename it to `txtLeft` and swap the apologetic comment for a short one saying the text starts past the image and the gap. I could instead keep the name and actually use it for `rectImg`'s x. But the image always sits at 0, so that would only add a variable that is always zero. The value is a text offset, so the name should say so. The vertical-alignment comment nearby describes real behaviour and stays as is.

The second issue is the using alias `DataServices = eSign.Core.Signatures`. The file is itself inside `eSign.Core.Signatures`, so the alias points back at its own namespace under a name suggesting some other layer. It is used only to qualify `FontStyle` when building the font and in `ConvertFontStyle`. The qualification is still needed, because `System.Drawing.FontStyle` is used in the same code and a bare `FontStyle` could be ambiguous. Writing `Signatures.FontStyle` should resolve relative to the enclosing `eSign.Core` namespace and name the intended enum clearly. I'll check that nothing else in the file uses the alias before dropping it. I also need to confirm that no type or member called `Signatures` in scope would shadow the namespace. That includes the `signature` parameter, but it differs in case, so it is probably fine.

Edge cases are limited, since this is a pure rename. The computed values must stay exactly the same. `txtLeft` is still 0 for `DescriptionAtBottom` and the other side-by-side modes. For `DescriptionAtRight` it still includes the gap only when the image has positive width. The returned width for non-graphics modes is still the offset plus the text width. The flag checks for Bold, Italic and Underline map the same bits as before.

Nothing outside this file should need to change. The alias is file-local, and the variable is a local. I should still search the project for any other file that copied the same alias pattern, in case someone wants consistency there too. That would be a separate cleanup.

A test should pin down behaviour that the rename must not disturb. For `DescriptionAtRight` with a non-empty image, the text rectangle's x should equal the image width plus the spacing, and the total width should be that plus the text width. With a zero-width image, the text should start at 0 and no gap should be added. Another test should check that a combined Bold|Italic|Underline style yields a `System.Drawing.Font` with all three flags set.